The engine tests write their saved data into fixed folders under the system temp directory, such as "goal-tests", and delete them between runs. Leftovers from an earlier run or another test can leak in, and runs can collide. Each test run should get its own clean data folder, so results don't depend on what a previous run left behind.

GoalTests keeps a static Data path, Path.Combine(GetTempPath(), "goal-tests"). Play deletes that directory when fresh is true and then calls Level on it. PlayInfosRoundTripAndStarLevels points Application.persistentDataPath at the same path and wipes it by hand. LevelTests and TutorialTests also build fixed temp paths. Sharing one fixed location means a failed delete, a locked file, or a concurrent run leaves stale saves behind. I'll route all of them through a shared NewFolder helper that hands back a fresh folder. Its exact behaviour still needs a look.

GoalTests needs care because Play(level, fresh: false) must reuse the folder the previous Play wrote. So the path becomes an instance field, data, that is set only when fresh is true. An instance field works here because xUnit creates a new class instance per test. A test should confirm that a non-fresh Play sees the coins and stars saved by the earlier call.